The helper that opens the app bar menu, walks its sub-menus and clicks an item lives privately inside ShellTests. Other test classes, such as the variables tests, now need to drive menus like Tools › Variables › Add Environment the same way, and should share one implementation rather than copy it.

Right now ShellTests has a private static ClickMenu. It waits for the app bar activator whose trimmed text matches the first label and clicks it. For each middle label it clicks the last matching sub-menu activator inside an open popover. Finally it clicks the last matching menu item. VariablesTests now wants a test that adds an environment from the Tools menu, and it needs exactly this sequence. I would rather not copy the selectors, because they would drift apart.

SolveliaTestContext already holds the shared layout helpers such as RenderLayout and OpenSideItem, so the logic moves there as a public static ClickMenu with the same body and doc comment. In ShellTests I keep a private one-line ClickMenu that forwards to the new helper. That way the existing call sites stay as they are. Since the logic itself does not change, the current shell tests should keep passing. The new Add Environment test then exercises the shared helper from a second class.